Dismissing the board unlock popup through its remove-from-scene path never returns the shared popup background, so later popups lose it. The fix must be reproducible in the capture scene, whose copy of this popup does not yet behave like the live one.

In UIPopupBoardUnlock.RemoveFromScene I chain OnComplete onto DismissAndReturnTween() to deactivate the game object. OnComplete replaces the tween's existing completion callback rather than adding to it, and that callback is probably where the dismissal hands the shared background back. So the background stays claimed. Appending to onComplete with += keeps the dismissal's own callback and still runs SetActive(false) afterwards. A wrapper that calls both by hand would also work, but it would copy logic the base popup already owns.

The capture scene builds this popup by hand, and it never sets isAlwaysInScene. The live popup probably has that flag set, so the capture copy likely takes a different dismissal path and would hide this bug. I will set the flag to true in the capture setup. A test should dismiss the popup through RemoveFromScene and then check two things. The popup object must end up inactive, and the shared background must be free for the next popup to take.